The four static helpers on NavigationDemandeeArgs that request a bare back, forward, confirm or cancel step (Precedent, Suivant, ValiderEcran, AnnulerEcran) always hand back the same shared object. When one handler sets Cancel, fills Parametres or changes another property, that change carries over to every later navigation request of the same kind. Navigations can then be blocked or get stale parameters for no visible reason. Each request made through these helpers must start clean, with no state left over from earlier requests.

Right now the getters for Precedent, Suivant, ValiderEcran and AnnulerEcran return the static fields _precedent, _suivant, _validerEcran and _annulerEcran. Each field is built once. The comment above them already admits the problem: setting Cancel, Parametres or any other property on one of them stays in effect for later requests. These args are mutable event arguments that handlers are expected to write into, so sharing them means state leaks between navigations. There is also a risk of cross-talk if two requests overlap.

The simplest fix is to have each getter build a new NavigationDemandeeArgs with the matching TypeNavigation through the private constructor, and then delete the four static fields together with their warning comment. I considered resetting the shared instance on every get instead. That still leaves one object aliased across callers, and I would have to keep a reset routine in step with every field, such as _parametres and _perimetre, which is fragile. One small allocation per navigation costs nothing here. The constructor stays private so callers still have to go through these properties. Its summary comment needs to say "static properties" now instead of "shared static instances".

One thing to check is whether any caller compares against these properties by reference, for example args == NavigationDemandeeArgs.Suivant. That comparison would now always be false, so those places need to compare TypeNavigation instead. A test should get Suivant twice and assert the two results are different instances. It should also set Cancel and Parametres on the first and assert that the second has default values and the right TypeNavigation.